ToByteArray in the Utility code is hard to read because of its local names. The current character is called itemp, its numeric code is called temp, and the catch block reuses that code under a third name, l. A reader has to trace every use to see which value is a char and which is a number. I want the names to say what the values are, with exactly the same conversion and the same logged error.

ToByteArray walks the string one char at a time. It stores each char in itemp and its Int64 value in temp. Code 0xFF10 becomes the single byte 0xB0. Anything above 0xFF is written as FF FF followed by the low byte and then the high byte. Everything else becomes a single byte. A zero terminator goes at the end. If a conversion throws, the catch block logs the offending character and its numeric code, then rethrows. Nothing is broken here. The names are the only problem, since itemp sounds like an integer but holds a char. I will rename itemp to ch and both temp and l to code. Reusing code in the catch block is fine because the try-scoped variable is not visible there.

I also considered folding itemp into a fresh per-iteration variable. That does not work: the catch block needs the last character seen, so it has to stay declared outside the try. The reassignment to 0xB0 before Convert.ToByte is odd but harmless, so I will keep it and keep the behaviour identical. A test should pin down the bytes for an ASCII string, for U+FF10, and for a wide character such as U+4E2D, including the FF FF prefix, the low byte first and the trailing zero. It should also check that the logged message text is unchanged when a conversion fails.